The routine that works out the lowest FC5A firmware version a ladder program needs switches on each element's coil type. Its case labels use opcode-constant names that do not describe the instructions they match. The trailing comments give the real coil numbers (1315, 1097, 1090/1091/1261, 1334–1339, and so on), but the names read as master control, jump, max/min or set/reset. That makes the version rules hard to review and easy to break. Each case should be labelled by the instruction it actually matches, and the computed firmware version must not change for any program.

Today, for each rung element, the version check takes `coilType` and compares it against members of `Globals.Enums.EnumFamilyAndOpcodeConstants` cast to int. The trailing comments carry the numbers the check is really about. COMRF at 1315 raises the version to 2. 1097 and its group raise it to 3. 1101 raises it to 4. 1115 and 1116 raise it to 3 only when the element's `DataType` is `Label`. 1103 and 1104 raise it to 4. 1052 and 1054 raise it to 3 only for `HEXW`. 1090, 1091 and 1261 inspect operand 0 for connection strings. 1334 to 1339 look the operand up in the symbol table. The labels, though, are `MC`, `MCS`, `MC_END`, `JMP`, `JMPC`, `MAX`, `MIN`, `IN`, `OT` and so on. Someone reading `MCS` cannot tell that the case is the RXD coil.

The fix is to label these cases with the named constants in `Globals.Constants.CoilTypes`, which already describe these instructions: `COMRF`, `NDataSet`, `Exchange`, `BcdToAscii`, `AsciiToBcd`, `Increment`, `Decrement`, `Move`, `MoveIndirect`, `TXD`, `RXD`, `CommMacro`, and the six `FC5ACompare...` constants. Other code that switches on coil types is moving to the same constants in place of `EnumCursor` and `EnumGraphicItemType` members, so this keeps one vocabulary. I could rename the enum members in place instead. But that would leave a second, parallel set of names for the same coil numbers, and they could drift apart. Since the `CoilTypes` constants are usable as case labels without a cast, the `(int)` noise also goes away for these cases.

The cases with no named coil type (`BRL`, `BEQ`, `TCJMP`, `WINDOW`, `RS`, the PID and TF groups, and the rest) stay on the enum. I leave them as they are. That enum is being cut down to just those members, numbered from 3001 upward so they match no real coil type. That means the members I am replacing must no longer be referenced here. It also means no remaining enum value can collide with a `CoilTypes` constant as a duplicate case label, which the compiler would reject anyway.

Behaviour must stay identical, so I need to confirm that each `CoilTypes` constant really equals the number in its comment. For example, `RXD` must be 1091, `CommMacro` must be 1261, and the compare constants must be 1334 through 1339. A single wrong constant silently changes which instruction raises the firmware requirement. The same goes for the nested test inside the 1090/1091/1261 block. It compares `GetCoilType()` against `MCS` before checking `IsFc5a()`, and it has to become `RXD` so the FC5A-only array check still fires for the same coil. The comment there about master control arrays probably deserves a second look, but the logic itself should not move.

Beyond this file, any other reference to the removed enum members will stop compiling once the enum shrinks, so I need to find and convert those too. The label and HEXW data-type conditions, the operand parsing and the symbol-table lookup stay untouched.

A test should build programs that each contain one of these coil types and assert the resulting version. It should cover COMRF giving 2, and 1115 with a `Label` data type giving 3 while another data type gives no upgrade. It should cover 1052 with `HEXW` giving 3, and RXD on an FC5A exercising the array check. It should also pin that a coil number outside these cases leaves the version unchanged, so nothing newly matches.